The building-property search and the land-reference search each keep their own copy of the code that turns the row-filter dropdown text into a row limit. I want one shared mapping so the two dialogs cannot drift apart when a filter option is added or changed.

The land reference dialog, frmBuildingLandReference, has a private GetRowLimit that switches on cmbRowFilter.Text. It maps "Limit to 10 rows", "Limit to 50 rows" and "Limit to 100 rows" to 10, 50 and 100, and anything else to 0. Both its Load handler and its search handler pass that value to LoadLandProperties. frmSearchBuildingProperty carries the same switch. I am turning the building search's copy into an internal static GetRowLimit(ComboBox rowFilter) that reads the combo box it is given. The land reference form calls that method with its own cmbRowFilter and drops its private copy.

A small shared helper class would be the other way, but both dialogs sit in the same Building namespace and the method is short, so hosting it on the search form keeps things simple. The method stays internal, not public. The building form's own call sites need the new argument too.

Behaviour depends only on the combo text. A test should check the three labelled limits and the fallback to 0 for any other text, and it should run against both forms.